Saving the hidden-programs settings corrupts program names that contain non-ASCII characters. The saved file also collects stray "{" separators from the empty trailing entry, so the list file drifts on every save. Names should survive a save and reload exactly as entered, with no empty entries.

Today the save handler encodes toSave with System.Text.Encoding.ASCII and writes toSave.Length bytes, so any non-ASCII character becomes "?". If I only switch to UTF8, the length is wrong: a character can take more than one byte, and writing toSave.Length bytes would cut off the end. So I get the byte array once, write bytes.Length, and the loader in the program list form reads the file back with UTF8 to match.

The other issue is the empty entry that the trailing "{" leaves after the split. This form skips it when filling listBox1, but it stays in toHide and is probably what writes back as the extra "{" ("{Hide{", "Still{{"). The loader will now drop empty entries and clear toHide before it fills it, so the empty-string check here becomes dead code and I can remove it. Tests should check that a save writes exactly "folder:Hide{", that a second save adds no stray "{", and that a non-ASCII name comes back unchanged after a save and reload.